The page-range variables in InventoryView's PopulateWithItems are misleadingly named. "itemsOnPage" holds the index of the first item on the current page, not a count. "itemsAfterPage" holds the exclusive end index. Readers misjudge the paging logic. The names should say what the values are, with behaviour unchanged.

PopulateWithItems computes page * itemListCapacity * itemLists.Count, which is the index of the first model item to show on the current page. It then adds one page's worth of slots, itemListCapacity * itemLists.Count, to get an exclusive upper bound. The loop runs from the first value up to, but not including, the second. Indices at or beyond numItemsToShow deactivate the matching view item. The names "itemsOnPage" and "itemsAfterPage" read like counts, and they clash with the comment above them, which talks about the index of the first item. So I am renaming them to firstItemIndex and endItemIndex. "end" hints at the exclusive bound used by the < comparison.

This is a pure rename, so the arithmetic, the loop condition and the counter handling stay identical. There are no edge cases to rethink. The variables are local, so nothing outside this method needs to change. A nearby touch-handling loop in TouchJoystick gets the same kind of fix: the array is renamed from touch to touches, and no logic changes. No new test is needed beyond existing paging behaviour still passing.